The web reports code no longer resolves its localized strings cleanly. The report binders refer to the project's resource class by the bare name `Resources`, and in the current setup that name no longer reliably points at the project's own generated resources. The build breaks, or risks picking up the wrong class. Every label and caption these binders produce must keep coming from this project's localized resources: contact field labels, contact type names, repair-level captions and report names. The shared binder code has to compile unambiguously again without changing any text the reports show.

Today the binder builds its report model and contact detail models from short references such as `Resources.TOOLPREPIREPLAST`, `Resources.Line02`, `Resources.Name` and `Resources.PostCode`. `GetContactTypeNameFromEnum` does the same for `Resources.Insurer`, `Resources.ThirdParty`, `Resources.AccidentLocation` and the other mapped contact types. These only compile because the bare identifier `Resources` resolves to the project's generated resource class, probably through a using directive or through lookup in the enclosing namespaces. The same bare-name pattern appears in the other binder, the `ModelBinderFactory` registrations, the select-list extension and the rendering engine.

The trouble is name resolution, not the strings themselves. Other parts of the same effort move dependencies around. The `HTMLReport` alias, for example, now points at `Garvidor.Enterprise.Business.ServerReports.HTMLReport`. Once another type or namespace called `Resources` becomes reachable from `Garvidor.Enterprise.Common.WebReports.Binders`, the bare name turns ambiguous or binds to the wrong thing. I haven't confirmed exactly which symbol collides, so that still needs a look. Either way, the fix is the same: stop depending on what `Resources` happens to mean.

I'll write `Properties.Resources` at every use. Because the file sits in a namespace nested under `Garvidor.Enterprise.Common.WebReports`, the `Properties` prefix should find the project's resource namespace by walking outward. That is specific enough to avoid the clash and still short to read. One option I considered is a single alias such as `using Resources = ...Properties.Resources;` at the top of each file. That touches fewer lines, but it hides the ambiguity and can break again if another alias or using is added. The other option is removing whatever using brings in the competing name, but that import is probably needed for other types. Qualifying each use is explicit and behaves the same in every file that hits the problem, so all the binders, the factory, the extension and the rendering engine get the same treatment.

The values must stay exactly as they are. The labels that are hard-coded literals, such as "ContactType: ", "Comments: ", "Organisation: " and "Line05: ", stay untouched. Every changed reference keeps the same property name, so each one returns the same localized string under the current UI culture. The conditional blocks that set `labelForLine02`–`labelForLine04`, `labelEMailAddress2` and `labelLegalCertificate` keep their conditions. In `GetContactTypeNameFromEnum`, the cases that have no mapped value, such as `Policyholder`, `Broker` and `Department`, stay as bare `break`s. Their output therefore doesn't change either. I also need to check that every property I reference actually exists on the generated class. If any of these names were coming from a different `Resources` class, qualifying them would surface that as a compile error.

Beyond this file, every remaining bare `Resources.` in the project needs the same qualification, or the build stays broken. That includes the exception message for a null job and the authorised/not-authorised watermark text. The rendering engine also has `CreateHeaderWorkProviderForReport` called with `out htmlFull` instead of `ref`. That goes with whatever changes in that signature, and it needs its own check that `htmlFull` is not read before the call expects it to be set.

For tests, the first bar is that the project compiles with no ambiguous-reference errors. After that, a test should assert that `GetContactTypeNameFromEnum` returns the localized strings for the mapped contact types and an empty or default value for the unmapped ones. A test should also build a contact detail model for an insurer and for an accident-location contact and check that the conditional labels match the resource values followed by ": ". Finally, generating a report under a non-default culture would confirm that localization still flows through.